The logging types use opaque names that say nothing about their role. The logger interface is called TelraRa and the framework's static log is called JalsaVio. This makes the analytics and logging code hard to read and search. They should carry descriptive names, ILogger and JellyLogger, and every use across the project should be updated to match.

In this analytics class, the `_logger` field is typed as `TelraRa`, and trace output for each sent event goes through `JalsaVio.Log`. `TelraRa` is the logger interface that `BKLoggingService` implements and hands out from `GetLogger`. `JalsaVio` is the framework's static log. It filters on `MinLogLevel` and falls back to a `UnityLogger`. The names are unclear and don't describe either role. I'm renaming them to `ILogger` and `JellyLogger`. This is a pure rename, with no behavior change, so the logging semantics stay the same.

Renaming by hand across every file is the only reliable way to do this. A compatibility alias would leave the old names in circulation. Everything that touches these types has to move together: `BKLoggingService` with its dictionaries and register/unregister methods, the config property `JalsaVioMinLevel`, the comments, and the analytics senders and serializers. I still need to check whether the new name `ILogger` collides with another `ILogger` type imported through `using` directives. Any config assets that serialize the old property name also need a look. The check is that the project compiles and that trace logs still appear at the same levels.